The edit-mode creature tester can break in two ways. If an elder definition is assigned but the spawned creature is not an Elder, applying the definition fails. Cycling the speak balloon type keeps incrementing past the last valid value. Both should work reliably while previewing creatures.

The spawn path in EditMode_CreatureTester turns off the BoxCollider2D. Then, whenever elderDef is non-null, it casts c with "as Elder" and calls SetElderDefinition. If the tester is set up with an elder definition but the chosen prefab is some other creature, the cast yields null and the call throws. I want to guard on the runtime type (c is Elder) as well as on elderDef. This skips the definition for non-elders and does not change the prefab choice. The stale elderDef can stay assigned when someone swaps prefabs, and that case should now be harmless.

The cycling code sets speakBalloon to speakBalloon + 1 with no bound, so it walks off the end of SpeakBalloonType into undefined values. SpeakBalloonType.MAX looks like a sentinel, so I wrap modulo (int)SpeakBalloonType.MAX. It returns to 0 after the last real value, and MAX itself never gets picked. This assumes the enum values are contiguous from 0, which I should confirm. A test should cycle through every type and check it wraps back to the first, and should spawn a non-Elder with elderDef set and see no exception.